The CAN-over-RS232 hardware module no longer builds. The shared connection-state flags and the log/error severity levels in the framework now use new member names, and this module still refers to the old ones. The LAN, REST and UDP debug modules have been updated, and this one should catch up. Its behaviour must not change: the same state transitions, the same flags set and cleared on open, close, send, read, checksum failure and timeout, and the same severity for the missing-COM-port error and the raw-byte debug logging.

This module tracks its link status in ConnectionStates[0], a flags value of the shared ConnectionState type. It also mirrors that value in lastConnectionState so that notifyConnectionStateChange only fires on real changes. Every transition names members that the framework has since renamed. The idle state NotConnected is now NONE, Error is now ERROR, and Connected and Online are now OPEN and EXPECT_DATA. SmartCoreOnline is now SMARTCORE_DATA_RECEIVED and Timeout is now ReceiveTimeout. The severity levels have moved too. The missing-port error uses SwitchLevel.Minor, which is now Warning, and the raw-byte and CRC-mismatch logging uses Debug_1, which is now Verbose. These references are why the build fails.

The fix is a one-to-one name mapping in each place, not a rework of the state handling. The surrounding comments describe behaviour that other code probably relies on. A missing port or a failed open replaces the state with the error flag alone, which clears OPEN and EXPECT_DATA. A successful send clears only the error flag. A successful read clears both the error and the receive-timeout flags. I keep each assignment or mask the same kind of operation it is now: plain assignment stays plain assignment, |= stays |=, and &= ~ stays &= ~. That way no transition silently changes.

The new members have to behave as bit flags the same way the old ones did. OPEN | EXPECT_DATA must still combine into one value, and the masking must still clear exactly one bit. I still need to check that the renamed enum keeps the flags attribute and gives these members distinct single-bit values. NONE probably needs to be zero, because the initial value of lastConnectionState has to equal what the constructor puts into ConnectionStates[0]. If the two differed, the first notify call would raise a spurious change event. So both places move to NONE together.

The severity mapping needs care because it decides what users see. I believe Minor maps to Warning and Debug_1 maps to Verbose. I should confirm in ErrorManager and LogFileManager that Warning handles string_COMPortNA the way Minor did, and does not for example pop up a dialog where there was none before. I should also confirm that Verbose gates the per-byte hex dumps at the same log threshold, so they do not start flooding normal logs. The resource strings and the error codes (WrongChecksumRead, IncompleteMessage) stay the same.

The LAN, REST and UDP debug modules have already moved to the new vocabulary. Any remaining consumers that compare against the old names, such as the connection form or other hardware modules, probably need the same treatment before the solution builds. I should search for leftover uses of the old member names across the project rather than trusting the compiler alone.

A test should pin down the state sequence rather than the names. With a fake port, the state should read NONE after construction and ERROR after requesting a port that is not listed. It should read OPEN | EXPECT_DATA after a successful open and NONE after closing. A failed send should add ERROR and a later successful send should remove it. A bad CRC should add ERROR and return WrongChecksumRead. A clean read should clear ERROR and ReceiveTimeout. Going 5000 ms without a successful read should add ReceiveTimeout. The SmartCore flag should be set when a SmartCore identifier arrives and cleared after SMARTCORE_MESSAGE_TIMEOUT. The test should also check that no change event fires before the first real transition.